The chart export in DataFlowAnalyse leaks GDI objects. Each draw of the legend and the label sets creates new Pen and SolidBrush objects that are never released. The same thing happens in several sibling drawing classes. After repeated exports or redraws, GDI handle usage keeps rising, and the process can eventually fail to allocate more. The legend and the up and down label drawing should release every graphics object they create. The rendered output must not change at all: same colours, same positions, same text.

Today the legend routine draws its outer frame with a freshly constructed Pen in RegtangleColr. Then, for each of the Serinum series, it creates a SolidBrush for the filled swatch, a black Pen for the swatch border and a black SolidBrush for the label text. The label routine does the same for the SeriUp and SeriDn strings, with one new SolidBrush in SeriColor[i] per string. None of these objects is disposed. They wrap unmanaged GDI+ handles and only get freed when the finalizer happens to run. In a loop over series, on every redraw, that turns into steady handle growth.

For the objects whose colour varies, meaning the frame pen and the per-series brushes, I'll wrap each in a using block scoped to the single draw call. A brush is cheap and tied to one colour, so creating it per iteration and disposing it right away is simplest. The alternative would be a brush cached on the object, but then the object would need its own disposal lifetime, and the series colours could change between draws. For the fixed black pen and brush, the system-owned Pens.Black and Brushes.Black are the right fit. They must never be disposed, and using them removes the allocation entirely. In the two single-statement for loops of the label routine I can nest the using directly under the for without adding braces. The scope stays per iteration, so each brush is released before the next one is made.

SeriFont is passed in from outside. This routine doesn't own it, so it must not dispose it. The Graphics g also belongs to the caller. The colours, coordinates and strings all stay exactly as they are, so rendering is unchanged. The sibling classes get the same treatment: the cell text, the bar fill, the axis ticks, and the footer text, where one footfont now replaces repeated new Font calls. The chart builder also disposes each chart's pens and its Graphics before returning the image. Whether tickfont and footfont themselves get disposed still needs a look.

A test should render a legend and a label set and compare the pixels against a reference image, to confirm the output is identical. A second test should draw many times in a loop and check that the GDI object count of the process stays flat.